The homing position difference option is decided wrongly. When no application text is set, a rotary application flagged only in the encoder bits of Pc0068 is never recognized. With GFX, a gear factor other than one is ignored if a later factor is one. The option must need a rotary application and all gear factors equal to one.

The rotary check masks usDummy, taken from Pc0068[1], with 0x0F00 and compares the result with 0x0001. That can never be true, so bRotaryApp is only set when Pc0050[2] reads "rotaryApp". The bit to test sits in the masked nibble, so the comparison has to be against 0x0100, which is 256. Then the encoder bits alone mark a rotary application. In the gear factor block, strOut first gets the factor after the "*" of an earlier string, probably the SIL3 input gear factor from Pc0076[2]. It is then overwritten by the factor from Pc0078[2] without being checked, so only the last factor decides.

I add the condition strOut == "1" before reading Pc0078[2], so every factor must be one. This keeps the existing nesting and does not rewrite the block. Rewriting it with a loop would be cleaner but touches more code. A test should set Pc0050[2] to empty and Pc0068[1] to "256", with all factors "*1". AllowHomingPositionDifference should then be true, and false once Pc0076[2] becomes "2^24*2".